The Torromex repository code doesn't agree on what to call the "no error" result of the wrapper calls. Some files compare against `TorromexErrOK`, others against `Success`, while the wrapper's error enum now spells its success member differently. As a result, the resource lookup, searcher query, filter and query-result code no longer builds. Every caller should check for success against the one name the wrapper actually defines, so that these checks compile and all behave the same way.

In this file, each wrapper call writes a `TorromexWrapper.TorromexErr` through an out parameter. The code then compares it with `TorromexErrOK` and logs and returns null if it differs. That happens after `ResourceFind`, `ResourceBytes`, `ResourceRead` and `SearcherQuery`. The filter class also compares with `TorromexErrOK` after `SearcherFilter`, `FilterQuery` and `FilterRelease`. The query-result class compares against `Success` instead. So the enum's success value goes by two names across callers, and the wrapper probably now names it `torromexErrNone` only. Every comparison against the old names is therefore broken.

I will point every comparison at `torromexErrNone` rather than adding aliases such as `TorromexErrOK` or `Success` to the enum. Aliases would keep the split naming alive, and the next reader would still wonder whether they mean different results. The logic stays the same. Each check is still a plain inequality against the success value, followed by the same trace message and the same handling as before. In `ResourceFind` the error check still runs before the `bFind` result is looked at, and I leave that order alone. Any other spot that names the enum's members, such as switch statements or tests, probably needs the same rename. I still need to search the project for both old names. There is also a comment in the query-result code that says the view formats report "Raw". I will check that against the enum values that exist now and reword it if needed.

A test should call each wrapper-backed path with a valid resource or pattern and check that it returns non-null data. It should also force an error result and check that null comes back and an error is traced. Above all, the project must build with no reference to either old name left.